The built level has no camera path, so anything that moves the camera along a named route has nothing to follow. The scene should provide a rectangular camera route above the play area. The reset flow should also stop turning off blank-slot filling before building.

Right now the scene builder creates the selector, the wall prefab and the named objects such as oBumper and oSwitch, but it sets up no iTween path. Camera motion driven by a path name therefore has no route to use. The fix is to create a bare iTweenPath under the scene with pathName "camPath" and four nodes at height 14: (2,14,4), (26,14,4), (26,14,-20) and (2,14,-20). That gives three sides of a rectangle above the board. I'm building it with Bare under scene, the same way other scene children are made, rather than attaching it to the selector or the camera, because the path only needs to exist and be found by name.

Separately, the reset routine sets GameObject.fillBlankSlots to false before creating and building the Host. I'm dropping that line so building keeps the default slot-filling behaviour. Whatever reads that flag probably needs a look. A test should build the scene, confirm that a path named "camPath" exists with exactly these four nodes in this order, and check that the reset still builds and runs.